A Kabel cannot be duplicated today. The form, how the cable was laid, its waypoints and its length all have to be copied by hand, and it is easy to end up sharing the point list. A proper copy is wanted whose waypoint list can be changed without affecting the original.

Kabel has a constructor that takes the form, the kind of laying, the waypoint list in millimetres and the length in centimetres. It has no way to build one Kabel from another. The other data classes, Verblechung and Dachkonstruktion, are getting copy constructors that chain to MyBase.New with the source object. So I follow that pattern and let the base copy what belongs to Item, probably ID and name, though I still need to check that the base copy constructor exists and does this.

The fields involved are m_FormDesKabels, m_wieWurdeKabelangelegt, m_listeVerlaufKabel_mm and m_laengeKabel_cm. I read them straight from the source's fields rather than through the properties, so no setter logic runs a second time. The point list is the one part that needs care. PointF is a value type, so a new List built from the old one already gives a separate copy of the points. If the source list is Nothing, the copy stays Nothing too, so it does not turn into an empty list. A test should check three things. First, the copy equals the original under Kabel.Equals. Second, adding a point to the copy's list leaves the original's count unchanged. Third, copying a Kabel whose list is Nothing works and leaves the copy's list as Nothing.